Service lookups in the general-panel undo scope, and in several ShipData model classes and user controls, spell out the full OBBEBEX.Sigma.ApplicationCore path to ServiceContainer every time. These calls should use the short ServiceContainer name like the rest of the code base. The scope's Dispose call should also not depend on the parameter name of the data-flow suspension constructor. Behaviour must stay exactly the same.

Both constructors of this undo-scope class open an undo scope on the first node, if there is one. They resolve IUndoRedoService through the fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current, using a null-conditional, so a missing container gives a null service. Dispose wraps scope?.Dispose() in a SuspendDataFlowServiceScope built with the named argument updateDataFlow:false. I want only the plain ServiceContainer.Current name in these calls. That means the file needs a using for the namespace, so I still need to check its using block. I also need to make sure no other imported namespace brings in a second ServiceContainer, because that would make the short name ambiguous or bind it to the wrong type. For the Dispose call, I pass false by position. The call then keeps compiling even if the constructor's parameter is named differently, which is probably the reason to drop the name.

The same rewrite applies to Slot, Weldings, Material and the ShipData user controls. There, unused usings are dropped and Weldings imports ShipDataDS with a static using. A test should check the behaviour stays the same. With an empty node list there is still no scope, and Complete and Dispose do nothing. A null container still gives a null undo service without throwing. Disposing the scope still does not trigger a data flow update.